Several editor callbacks have vague, event-style names that do not say what they do. OnSaveLoadStateChange only refreshes the window title, and OnPlayPause is what ends a test drive. The editor's methods should be named for their effect so that readers can follow the code.

LevelFileManager calls _selnerexEditor.OnSaveLoadStateChange from SetFilepath, MarkModified and ClearSessionState. In each case the intent is to refresh the window title so it shows the current file path and whether there are unsaved changes. The name describes when it fires, not what it does. In TestDriveManager, OnPlayPause is invoked when the session ends. It is marshalled through Invoke when InvokeRequired is true, and the comment there names it. That name reads like a toggle, but in this place it ends the test drive. I am renaming these to UpdateTitle and EndTestDrive rather than adding wrappers, so that there is one clear name for each.

This is a pure rename, so behaviour must stay the same. The method bodies live in the editor class and must be renamed there. Every other caller, and any event wiring such as a play button handler, probably still needs a look. I must also update the comment in TestDriveManager. A build plus a quick check that the title still shows modifications and that ending a test drive still works should be enough.